The serial port code fires OnComm events, applies handshaking modes and checks the input mode using bare numbers such as 2, 7, 1001 and 1009, or handshake modes 0 to 3. The public enumerations that give these values names already exist, and callers compare against them. The numbers inside the class make it hard to check that each error bit, line change or mode maps to the documented constant, and the comments have to repeat the numbers. The class should use the named constants everywhere, and its behaviour and event codes should stay exactly the same.

Today the poll loop raises events with literals. A receive-threshold hit fires 2, a pending EOF fires 7, and the line-error bits 0x10, 8, 2, 1 and 4 fire 1001, 1004, 1006, 1008 and 1009. Changes in modem status bits 0x10, 0x80, 0x20 and 0x40 fire 3, 5, 4 and 6, and the send path fires 1. SetHandshaking switches on 0 to 3, the open path calls it with 3 and then 0, SetRTS refuses to drop RTS when PortHandshaking is 2, and the Input getter and the InputMode setter test against 0. Only the setter's binary branch already uses InputModeConstants.comInputModeBinary, so the style is mixed.

The need is readability and checkability, not a functional fix. A reader cannot tell that 1006 is the overrun code or that mode 2 is RTS flow control without the reference tables. The comments make up for this by listing numbers ("3 for 0x10, 5 for 0x80…", "Handshaking 2 and 3"), and those comments can drift from the code. I want each call site to name its meaning: OnCommConstants.comEvReceive, comEvEof, comEvCTS, comEvCD, comEvDSR, comEvRing and comEvSend; ErrorConstants.comBreak, comFrame, comOverrun, comRxOver and comRxParity; HandshakeConstants.comNone, comXonXoff, comRTS and comRTSXonXoff; and InputModeConstants.comInputModeText. Before relying on them I have to confirm that each member's numeric value equals the literal it replaces. The whole change rests on that, and a wrong mapping would quietly change which event a client sees.

I could add private const fields, or change parameter types to the enums. Private constants would duplicate the public enumerations, and the two copies could disagree. Changing FireOnComm, SetHandshaking or the PortHandshaking and InputModes fields to enum types would spread into other code I have not checked, so I keep the existing short and int signatures and cast at each use: (short) for FireOnComm and the field comparisons, (int) for the handshake mode. A cast enum member is still a compile-time constant, so it is valid as a switch case label in SetHandshaking.

Some details need care. The order of the calls in the poll loop and in the open path stays as it is, because the order of events and the DTR/RTS-before-mode sequence matter. The comment that numbered the modem events goes away now that the names say it. The InputMode setter currently checks (short)value == 0; comparing value against comInputModeText keeps the same result only if that member is 0, which I will check. The comments in SetHandshaking, SetRTS, the InBufferCount-style setter and the open path are reworded to use the names. The bit descriptions for the DCB flags stay in numbers, because those are Win32 fields, not these enumerations.

Nothing outside this class should need to change. The public surface and the values passed to handlers stay the same. The raw masks such as 0x10 and 0xFFFFCCF3 are hardware and DCB bits, not the enums, so they stay as they are.

Tests should pin down that behaviour is unchanged. Each error bit raises its matching ErrorConstants value. Each modem line change raises the correct OnCommConstants value, in the current order. The threshold and EOF paths raise comEvReceive and comEvEof, and a completed send raises comEvSend. Each handshake mode produces the same DCB flags as before. SetRTS(false) is refused under comRTS. The InputMode setter accepts text and binary and ignores any other value.